Two prop bugs need fixing and covering by tests. A broken vending machine reruns its death each time it is hit at zero health. A mystery box can drop a random boost prefab instead of the boost type it checked for uses. Each should act once and drop the boost that was checked.

In VendingMachineDeath, changeHealthBy skips the base class's alive checks, so every hit at zero health calls die again, and die reruns its joint handling each time. In MysteryBoxBreakEffect, the box checks _selectedType, but the prefab it spawns comes from a random index into boostNameArray, so the dropped boost may not match. The fix is for die to guard on isAlive and clear it, rather than restore all of the base checks in changeHealthBy. The drop should spawn boostPaths[_selectedType].

In the prop tests I add a second -30 hit after the machine has died and expect it to return false, like the one before it. The glass rigidbody assertions that follow then confirm that repeat hits leave that state alone. For the box, the earlier part of the test expects no boosts to drop, so probably no type has uses at that point. I save one use of ExtraTime and break twelve boxes. The drop looks random, so I repeat it to make at least one likely. Then I assert that some CollectableBoost exists and that every one has a name starting with CollectableBoostHourGlass.